The flavor checks no longer line up with the flavors that AppConfig.Flavor actually defines. The startup code compares AppConfig.flavor against an ApplicationProfile.Store value. Other code compares it against God4Kids and Cyvibex, and neither of those is a member of the enum. The project should build again, and every flavor-dependent behavior should key off the real flavor values. Store-only startup logic belongs to the main CyviBex app, and the kids-specific tweaks belong to ElriRa.

In Main, three startup decisions depend on the flavor. Developer mode is switched on for any non-store build. The version-gated step runs only on a fresh update of a store build. The score and other data migrations run only for store builds that are not fresh installs and already hold data. All three compare AppConfig.flavor, which is an AppConfig.Flavor, against ApplicationProfile.Store. The other handlers and task scripts compare it against God4Kids and Cyvibex, which the enum does not declare. These comparisons probably do not compile as written. The store build is the CyviBex flavor, so I compare against AppConfig.Flavor.CyviBex, and I map the God4Kids checks to ElriRa. I keep the same equality and inequality directions so the logic does not change. I am also adding another member to the enum, so I need to check any switch over Flavor for a missing case.

Every flavor other than CyviBex now gets DeveloperMode and skips the migrations, and that includes CyviBex_ZH. Whether that is intended still needs a look. A test should pin down two cases. With flavor CyviBex and no fresh install, the migrations run and developer mode is not forced on. With ElriRa, developer mode is forced on, the migrations are skipped, and the kids-specific branches such as the three-second prepareTime and the hidden hand apply.